Monsters can't die yet. When a role wears a monster's hit points down to nothing, its entity should leave the level right away and be treated as dead from then on. Hatred that keeps arriving afterwards must not try to kill it again.

Entity keeps its place in the level through _auxNode, which holds row, line and entityInstanceID. Nothing outside can ask whether the entity is still in the level or take it out on demand. The monster's hit-point logic needs both. I use the presence of _auxNode as the alive marker instead of adding a separate flag, so the two can't drift apart. Removal goes through LevelEntityAuxData.RemoveRuntimeEntity with RET_DESTROY rather than destroying the GameObject directly, which would probably leave a stale node behind for range queries. ForceKill also takes the killing role, though nothing here acts on it yet.

After removal I clear _auxNode, so IsAlive turns false. A second ForceKill would then dereference null. That's why the hit-point caller checks IsAlive first, and any other caller has to do the same. A test should show that a kill makes IsAlive false, that further hatred below zero doesn't remove the entity again, and probably that range lookups used by trigger zones no longer return the removed entity.